After logging out or deleting the account, the session token is still held in memory. The headers and storage get cleared, but the in-memory session stays around. Logout and account deletion should fully drop the in-memory session. Otherwise later calls or checks might still see the old token.

Both the logout path and the successful user-deletion path call `_secureStorage.RemoveAllSafe()`. They then remove "Authorization" from `_client` and "Session-Token" from `_newClient`, and set `LoggedIn` to false. Neither path resets `_sessionToken`. So the service keeps the old token in memory after it claims to be logged out. Any code that reads `_sessionToken`, for example to rebuild headers or to decide whether a session exists, can probably still pick up the stale value. The fix is to set `_sessionToken` to null in both places, right beside the header removal.

I'm not changing the storage behaviour. The logout comment notes that on iOS and Mac Catalyst the token lives in DataStorageService, which isn't cleared here. That gap still needs a separate look. Deletion failures and exceptions must still leave the session intact, so the reset goes only on the success branch. Tests should check that `_sessionToken` is null after logout and after a successful deletion, and that it is unchanged after a failed deletion.